The per-day limit on refill supplements in the loyalty engine needs test coverage. A wallet that already has top-ups counted for the day, plus top-ups that are recorded but not yet sent, should reach the daily cap. Without a test pinning this down, a wallet could quietly receive more supplements per day than the configured maximum.

The refill-percent action takes a daily cap, MaxSupplementsPerDay, in its settings. The context supplies two sources of today's activity: the user wallet counter for TotalRefillMade over the Day period, and the list of not-sent refills in Transactions.NotSentRefills. The daily check probably sums both, but I still need to confirm that in the engine. If only the counter were read, refills that are queued but not yet sent would be invisible, and the cap could be exceeded. I'm adding a test rather than changing the engine, since nothing else in this file changes.

The test builds a context with a fixed wallet Guid, sets the day counter, appends a chosen number of not-sent entries, and sets the action's settings to a 5 percent refill with a cap of 2. The pair of cases is the point. With one counted refill and none pending, a positive AddMoneyInWalletOperation must still come out. With one counted and one pending, none may. This isolates the not-sent refills as what tips the count to the cap, and it confirms the boundary is inclusive at 2.